The P32 game, where the player drags an X slider and a Y slider to point at a planet's coordinates on a grid and then submits, has no automated test. We want a test that plays it the way a player would. Aiming at the answer should score and count as correct. Aiming one unit off should not. The game should also play through to its finish.

The test class already drives other games through the GamesN1 and GamesN3 helpers. Serve hosts a game, Answer reads values the game holds, and GamesN1.Answer, CorrectCount and Finish check the outcome. For P32_GameManager_225, the target point is read through the "answer_x" and "answer_y" answers. The sliders' positions turn into grid values only relative to the leftX/rightX and bottomY/topY marker objects. So the scene setup has to place those markers so that the grid's axes run from -500 to 500, and then one grid unit is 100 local units. I pick that setup in the player's scene registration rather than faking the readout, so the game's own conversion is the thing being tested.

I put the dragging in a static Aim helper, next to the existing TurnTo helper. It waits a moment and calls OnPressingDraggableX. It sets the handle's localPosition to -500 + x·100, releases, does the same for Y, waits again, and presses submit. I use real press and release calls so any snapping the release does still runs. The test should check three things. An exact aim gives a score of "1000". Aiming one unit to the right on x leaves the correct count at 1. Finish completes the game with wrong aims.